Exporting a matrix to a text file evaluates the data argument twice. The check that routes data into the matrix branch also disagrees with the check used to read the cells. Matrix export should evaluate the data once and use one consistent rule for what counts as a matrix.

The text export already runs `Computation.Preprocessing` on `args[1]`. When the last term looks like `mat`, it hands that already-processed array to `Arguments.Cells`, which runs `Preprocessing` again with the store. That repeats the work, and any effect on `store` can happen twice. The two matrix tests also differ. The inline check here looks only at type and text. `Cells` also requires `ArgsCount` of at least 3. So a `mat` with two arguments or fewer enters the matrix branch and then throws "The data argument must be a matrix." instead of taking the other branch.

I'll make `Cells` take already-preprocessed terms, with no store, and move the test into a shared `IsMatrix` (`ArgsCount > 2`). Then both places agree. The CSV and ODS exporters must now call `Preprocessing` themselves before calling `Cells`. Tests should check that a matrix is still written one row per line with tab-separated cells. They should also check that a short `mat` no longer hits the matrix error here and takes the other branch. Finally, they should confirm that CSV and ODS output is unchanged.